In the bonus-part handling of the quiz bowl match logic, a local variable is named `winningTeam2`. The name suggests a second winning team, but the variable actually holds the next team or person still allowed to answer, or -1 when nobody is left. It sits right beside `mGameState.winningTeam`, which makes the code easy to misread and the two easy to mix up. The variable should get a name that says what it means. Match behaviour must not change at all.

The local is first set to -1. It then takes the index of the first team that has `AllowedToRingIn`, or the first person when teams are off, looping over `mData.NumTeamsDropDownIndex + 2` entries in the team case. After that it is copied into `mGameState.winningTeam` in two places: when a bonus part is lost, and when bounceback is immediate and play returns to `controllingBonusTeam`, which overwrites it with that value. Further down, it decides whether anyone is left to answer, with -1 meaning the bonus part resets. It never names a winner. The suffix "2" only echoes the game-state field and hides its real role as the next eligible answerer.

I'm renaming it to `nextTeam`. It is short, matches the existing comment once that comment is updated, and stays a local instead of touching `mGameState`. I considered "nextAnswerer" because the value can index a person when teams are off. But the surrounding code already uses team terms for both cases, since `mGameState.winningTeam` is assigned only under `UseTeams`, so `nextTeam` fits the local style. The rename has to cover every use inside this method: the declaration, both loops, both assignments to `mGameState.winningTeam`, the overwrite from `controllingBonusTeam`, the final -1 check, and the descriptive comment. It is a method-local variable, so nothing outside depends on it.

This is a pure rename, so a test only needs to confirm behaviour stays the same. A lost bonus part should still hand control to the first eligible team. Immediate bounceback should still return to the controlling team. The -1 case should still reset `bonusPartId` to 0.